The world view file spells out full namespace paths for the flower-copy switch and for clearing the ambient space, unlike the rest of the code. I want these references to read plainly and resolve cleanly, without changing what the view does at setup or teardown.

Right now the setup path checks Vegetation.Flowers.FlowerCopies.On before creating decor.Copies from the vegetation renderer. The teardown path calls Torlavex.Drops.AmbientSpace.Clear() before removing prepareStep. Both partial paths are resolved relative to Torlavex.Live first. That is fragile: any type added to this namespace whose name matches a leading segment would hijack the lookup. It is also noisy next to the short FlowerCopies constructor call two lines below.

I'll refer to both types by their simple names, FlowerCopies.On and AmbientSpace.Clear(). The file has to import the namespaces holding them, probably Torlavex.Drops and whichever namespace FlowerCopies lives in. I still need to check that no other imported namespace also exposes an AmbientSpace or FlowerCopies, because that would make the simple name ambiguous. Behaviour must not change. A test should pin two things: decor.Copies stays unset when the vegetation renderer is null or the flower switch is off, and the ambient space is still cleared on destroy even when Initialize never ran.